In our match tests, the other players are joined robots, but they do not act like real clients. A lethal hit on one of them, or on a robot driven from a test, only works because the test itself reports the death, registers the kill with the master and credits the killer. The robots' own games never do this, and when the master leaves, the robot that stays cannot carry on the game. Robots should act as their own clients do: take damage, die, credit the kill and continue as master. Then the tests would exercise the real kill path and its message order, not a copy written by hand.

Today the Kill helper in the announcement tests stands in for the victim's client. It sends SetDead to everyone. When the victim is not the local player, it also calls ServerManager.instance.RegisterKill, sends OnKill to the killer's owner with the weapon, and resets currentKillStreak to zero. Then it revives the victim. That is the flow a real victim's client would run, typed out by the test. So a joined robot never decides its own death, and the test only shows what the helper assumes. The CombatTests comment speaks of Bob "whose health his client reports". It also shows that a lethal hit on Bob shows his death locally, yet the kill log only gains "Bob killed Ace". The robot's game never credits the kill.

I want the robots' games to handle the real messages. Then the helper stops copying the bookkeeping and acts as a shooter would. It selects the killer's weapon of the given type through its WeaponChooser, matched on weaponType in AllWeaponsScript. If the victim is this player, it sends SetDead to all, as the killer's bullet would. Otherwise it sends ApplyDamage with 1000 damage to the victim's owner and lets that owner's game credit the kill. One frame has to run before the revive, so the death and credit land first. I prefer this to keeping the bookkeeping in the test and only adding ApplyDamage handling. Keeping it would send RegisterKill and OnKill twice and still hide the real order of messages.

Things that follow. Now that the robot applies damage for real, some CombatTests have to set Bob's CurrentHealth high, to 1000, so the shots before the sniper do not kill him early. Then one of them sets it to 100 for the sniper check. The kill test should now expect both "Ace killed Bob" and "Bob killed Ace". Its killzone entry path moves to 9998KillzoneEntry, because an entry comes before it. One TDM score setup in MatchTests should use a real ApplyDamage on Bob instead of a direct RegisterKill. The announcement order changes too. "You killed your rival" now comes right after the shutdown message, ahead of the double kill, killing spree and triple kill messages, probably because the rival message comes with the death itself. Why the order moves still needs a look in the announcement code.

Tests should pin down several things: the full announcement sequence in its new order, the kill log carrying both kills, and the killzone entry's killer, weapon icon and colour. When the master leaves, Bob should stay in the room with his game now acting as master. The test clicks Play, ends up in HANGAR with the game state playing while this client is not master, and the round runs to its end.